The diagnosis section form for dispensary observation still refers to its entity, CDA_DGN_DSIPANDPMO, and that entity's attribute and link identifiers through the PELVETEC.Entities namespace. The entity model these client forms bind to is now in AKUZ.Entities. The form needs to use the AKUZ entity so it compiles against the current model and binds to the object it actually receives. Every field should keep its binding, and both date/time pairs should still share one stored value. The other section forms that use these entities need the same alignment.

This form stays in the PELVETEC.Client namespace. Today its private CdaDgnDsipandpmo property casts DataObjectAtPath to PELVETEC.Entities.CDA_DGN_DSIPANDPMO. CustomInitControls binds every control through static members of that same type: siaMkbCode, siaMkbDesc, siaDiagnosisDate, sipEhrRusPrk237, siaDispensaryObservationDate, siaIsObservationEstablished, sipPost, siaIsNewDisease, siaIsNewObservation and sipEhrRusStm365. Each binding is followed by a Connect call. Every type reference in the form therefore names one specific entity namespace.

The cause is that the entity classes the client works with are now under AKUZ.Entities. The sibling forms confirm this: the newborn data, dropout entrance condition and birth certificate forms all point their entity references at AKUZ.Entities. The birth certificate form's required-attribute paths also go through AKUZ.Entities.POST, WORKER, RESOURCE, SPECIALITY, PATIENT_ADDRESS and STREET. If this form keeps naming the PELVETEC types, one of two things happens. Either it no longer compiles, or it binds to a type that is not what DataObjectAtPath holds. In the second case the cast throws at runtime, as the existing comment on the property warns.

I considered adding a using directive and dropping the qualifiers. The birth certificate form shows why that is risky. It imports AKUZ.Entities and SELSARIA.Entities together, and both define BIRTH_CERTIFICATE, so it still has to qualify names explicitly. The entity namespaces can overlap like this, so I'll keep the fully qualified style here. I'll simply change the prefix from PELVETEC.Entities to AKUZ.Entities on the property, its cast and every SetDataPath argument. That keeps the form readable and leaves no doubt about which type each path refers to. Keeping the data namespace separate from the client namespace is also deliberate. The form code itself, the controls and the Connect calls stay as they are.

The edge case I care most about is the paired date controls. DiagnosisDateVCLibDateBox and DiagnosisTimeDateBox must both bind siaDiagnosisDate. DispensaryObservationDateVcLibDateBox and DispensaryObservationTimeVcLibDateBox must both bind siaDispensaryObservationDate. The comments say the date and time parts edit one stored value. After retargeting, each pair still has to name the identical AKUZ member, otherwise the time part would silently edit nothing or the wrong field. I also have to check that every identifier, sia and sip alike, exists with the same name on the AKUZ class. I expect it does, but the compiler will confirm it.

Beyond this file, the other section forms need the same retargeting, and I have to find every remaining reference to PELVETEC.Entities in the client. Whatever builds and supplies the data object for this section, probably in the document or section factory code, still needs a look. If it still creates PELVETEC instances, the new cast will fail at runtime. The project references must also include the assembly that provides AKUZ.Entities.

For tests, I would open this form on an AKUZ CDA_DGN_DSIPANDPMO instance and check that the cast succeeds. Each control should show and write back its own attribute: MKB code and description, the two links, the three check boxes and the post. Setting the time box in each pair should change the same stored date as its date box. Binding the form to a different entity type should still fail with InvalidCastException.